The app's UI tests each carry their own copy of the same helpers. One copy registers a player over the game server's HTTP API. Another posts to the server with the app key. Others log in through the home screen's login form, or log out through settings and confirm the alert. The copies have already drifted: some pump the host between steps and some don't, and the GDPR consent test borrows registration from the play tests. These steps should live in one shared place that every test uses, so a change to the login form or the server call is made once.

In this GDPR consent test file, a private LogIn goes Home, taps the login button, types the email and "password1", and taps the basic-login button. ServerSettings builds its own HttpClient, adds the Basic authorization header with GameServer.Program.DefaultAppKey, and posts to "/login/basic" to read back the user's settings list. Registration is borrowed from PlayTests.Register. The play tests keep their own Register and LogOut, and the community tests keep their own Register, LogIn and LogOut. The community version registers with a "NOR" country code and pumps the host around the logout alert, and the play version does not. So the duplication is the real cause, and it is also why the copies have started to behave differently.

I am moving these steps onto the fixture. A static Post sends JSON with the app key. A static Register takes an optional country code, so the community tests keep "NOR". An instance LogIn drives the login form and takes an optional password, which the registration test needs for its changed password. An instance LogOut does the settings round trip with pumps and returns the alert screen, so the registration test can assert "You are logged out.". LogIn deliberately does not go Home first. The play test reaches the form after a conditional logout, and the community helper calls Home itself. That means this file calls Home() and then app.LogIn(email) in both places where its old helper was used. ServerSettings shrinks to a Post to "/login/basic" and reads the body.

Once the consent test uses AppFixture.Register, the cross-file dependency on PlayTests goes away and the System.Net.Http and System.Text usings are no longer needed. The consent flow's assertions stay as they are. They cover the refusal message, the empty "settingsList" on the server, and the later news prompt. Those assertions are what should still pass once the helpers are shared.